In the licence form, the office name (Büroname) and email fields no longer trim surrounding whitespace when they lose focus, so stray spaces end up in the stored values. Both fields should trim their text on unfocus again.

Right now Büroname_Unfocused and Email_Unfocused trim only when the sender's exact runtime type is GsMobileLiteTextEditor. The old comment says so directly: any other type, even a subclass, is left untouched. The fields on this form are probably GsEntryBox controls now, so the check never matches and the trim quietly never runs. I will switch both the type check and the cast to GsEntryBox. I will keep the exact-type comparison rather than moving to a pattern match on a base type, because that is how the handlers already behave. I will also shorten the comment to say what the handler does.

A few things still need a look. I need to confirm in the XAML that both fields really are GsEntryBox, and check whether other handlers still test for the old editor type. I also need to check whether Text can be null, since Trim would throw on a null value. A test should focus each field, enter text with leading and trailing spaces, unfocus it, and assert that the trimmed value is what remains.